If a movement key or mouse turn is held at the moment a menu opens (Market, CanvasTab, or a building market), the player keeps drifting and turning while the menu is open. Input is ignored then, but the last motion continues. Opening a menu should stop the player where they stand.

In Update, the early return fires when a Market or CanvasTab object exists or the BuildingMarket's BatimentMarketOpenner reports AMarketIsOpen. It skips reading input, but FixedUpdate keeps applying whatever move and turn were stored last. So a key held on the frame the menu opens leaves the player walking and spinning under the menu. Skipping FixedUpdate while a menu is open would need the same three lookups there too. The simpler fix is to clear the stored state before returning, by calling LeDeplace(Vector3.zero), LaRotationH(Vector3.zero) and LaRotationV(0). FixedUpdate then applies nothing. When the menu closes, fresh input takes over again. The comment needs to say that the stored values are cleared, not kept. The lookup still requires a BuildingMarket object to exist.

The current test only checks position after axes are set once the menu is already open, so it misses this case. The test should hold Vertical and Mouse X, run one frame so the values get stored, then open the menu with Escape. It should capture position and forward together and assert both stay unchanged while the axes are still held.